The schema field enums for the equipment/service tables have been renamed. EquipmentServiceMain now uses Equipment_or_Service_Name. EquipmentServiceItem now uses Item_Status and Equipment_or_Service_ID. The auto-create path for billable costs that do not track quantity still uses the old member names, so it no longer builds against the schema.

The code needs to refer to the current field names, with no change in behaviour. Auto-created items should still get the generated ID, the "Existing" status and the link to their main record.

For billable costs whose policy is Do_Not_Track_Quantity, this routine does the following:
- reads the name from the main row through EquipmentServiceMain.Fields.EquipmentServiceName;
- generates an item number with StandardActions.GenerateNumber;
- builds a new EquipmentServiceItem row whose Status and ItemID are set through the old enum members.

The schema now exposes Equipment_or_Service_Name, Item_Status and Equipment_or_Service_ID instead. The other callers, such as the detail forms, ConfigurationPackageItems and EquipmentServiceAssignedItem, are moving to the new names too. Every member here is resolved with ToString to a column name, so the enum member name becomes the string that keys the DataRow. That means this is more than a compile fix. If anything still used an old name, the row lookup would fail at run time. I'll rename the three references in place.

I considered adding aliases in the schema for the old names. Renaming the callers is more consistent with the rest of the codebase moving over. The GUID and EquipmentServiceMainGUID references already match the schema, so I'll leave them alone.

I still need to check two things:
- that the DataTable columns really carry the new names;
- that no other file still uses EquipmentServiceName, Status or ItemID.

A test should insert a main record under the Do_Not_Track_Quantity policy. It should then check that exactly one item row appears, with status Existing, the generated ID in Equipment_or_Service_ID, and the correct main GUID.